The brute-force lockout helpers and footer offset constants in ContainerFormatV2 use a cryptic "Bf" abbreviation that readers have to puzzle out. I want them spelled out as "Bruteforce" so the footer lockout code reads clearly. Behaviour and the on-disk layout must not change.

ContainerFormatV2 exposes ReadBfFromFooter and WriteBfIntoFooter, plus FooterOffsets.BfFailedCount (64) and BfLockedUntilUnix (68). The lockout path in ContainerReader calls both helpers. It reads the footer, throws BruteforceLockedException while lockedUntilUnix is still in the future, and on a failed attempt increments failedCount. Once the count reaches maxAttempts it also sets a lockout time, then writes the footer back and flushes. The surrounding code already says "Bruteforce" elsewhere, for example in BruteforceLockedException, BruteforceFailedCount and SetFooterBruteforce, so the short "Bf" prefix is the odd one out.

This is a pure rename, with no wrapper or obsolete alias kept, even though these are public helpers. Every caller has to move together: the reader, Container's footer save, read and SetFooterBruteforce paths, and PersistenceTests, which seeks to the locked-until offset. The offset values, the little-endian encoding and the 4 KiB length check stay the same. The existing persistence tests should pass unchanged apart from the new name, which confirms the layout has not moved.